The search handlers copy each result's id, title and duration into local variables that are never used. The error handler also calls ToString on a message that is already a string. This noise makes the code harder to read and produces compiler warnings. Clean it up without changing any output.

In the video search loop, each iteration of the await foreach over client.Search.GetVideosAsync assigns res.Id, res.Title and res.Duration to the locals id, title and dur, then adds res to videos. Nothing reads those locals. The mixed search does the same in each type branch: VideoSearchResult, PlaylistSearchResult and ChannelSearchResult, though the playlist and channel branches copy only id and title. Only the Add calls and the limit check matter. In the catch block, de.Message.ToString() is redundant because Message is already a string, so dropping the call leaves the JSON identical.

I'm deleting the dead assignments rather than putting them to use, because the serialized result objects already carry these fields. I need to check that the Id properties convert to string implicitly, so removing the string assignments doesn't change any conversion side effect. Property getters with side effects are unlikely. Both search loops should still stop at limit, and a test should confirm the JSON output and error shape are unchanged.